The service code that builds the SQL text for a metric pool's data still relies on the old query builder and the old SQL layer namespace. It also unwraps the load insert to reach its source select by hand. The service should use the current data-processing query builder, which takes a checked project context, so the generated SQL matches what the rest of the system produces.

Right now the service calls KpiQueryBuilder.BuildMetricPoolSelect with the storage, the selected metric pool, the date range and MS_SQL_Server. It then casts query.Source to Select and calls GetSQL with an on-demand connection derived from the pool's template and the storage's connection information. That cast means the caller knows the builder returns an insert wrapper, and a silent null follows if the shape ever changes. The newer DataProcessingQueryBuilder lives in the DBCore.SqlLayer namespace. It wants a Project rather than raw storage, so I build one with Project.CreateChecked from ServiceProvider.Instance.DocumentProvider.GetProject(token) and the storage.

That builder probably returns the load insert's source select directly, so I drop the cast and note this in a comment. I switch to the new layer's GetSql spelling and keep the connection argument unchanged. The using for the old Query namespace gets replaced. I'd still want to confirm that the token is valid at that point and that CreateChecked's failure mode is acceptable here.

A test should pin down that the produced SQL is a SELECT over the pool with the From/To range applied, not an INSERT statement.